The cooldown overlays for the Hurricane and Sword skills in the in-game GUI fetch their Image again every time their transparency changes, even though the overlay fields already hold the graphic itself. This is redundant and clutters four nearly identical blocks. I want these spots tidied so they work on the overlay fields directly, with identical visible behaviour: half-transparent while a skill recharges, fully transparent and not blocking clicks once it is ready.

Today, when a skill is triggered, the code calls GetComponent<Image>() on Hurricane_Refresh_Content or Sword_Refresh_Content, copies its color, sets alpha to 0.5, and writes it back. When the wait ends and the once_/is_Waiting_For_ flags flip, the same lookup sets alpha to 0.0 and then turns off raycastTarget. That last step is already done on the field itself, so the field is a UI graphic with a color property, probably an Image. With a single Image on the GameObject, the lookup returns the component the field already refers to, so it is a needless call and an extra local.

I'll read and write .color on the field directly in all four places and leave the alpha values, flag handling and raycastTarget step as they are. Color is a struct, so the copy-modify-assign sequence must stay: setting .color.a directly would not compile. One edge case is a GameObject with more than one Image, where GetComponent could return a different one than the field. I should check the inspector wiring to make sure each field points at the overlay image that is meant to fade. I see no other behaviour change. A test, or a quick play-mode check, should confirm three things for both skills: alpha is 0.5 right after triggering, alpha is 0 once the wait ends, and raycastTarget is false afterwards.